The CAN command classes tag themselves with a mix of command-type values and filter replies on packet-type names that do not match the actual frames, such as Pdoc3 for CCI status. Commands should use consistent types and recognize the TPDO3 frames the module really sends.

Today CciCommands reports its command type as CanCommandType.Tpdo3. That value describes a PDO rather than how the command is dispatched. Its ProcessReply switch handles chamber-calibration status and volumes under PacketType.Pdoc3. Sibling commands follow the same loose pattern. CalibrationCommands uses Rpdo3 and Pdoc3, SDOCommand uses SDO and SystemToPC, and Tpdo4Command uses Gateway with ServerPdo4. The enums are probably being reshaped so that CanCommandType only says whether a reply is expected, and PacketType names the CANopen object, such as Tpdo3, Tpdo4, Nmt or SdoResponse.

For this file I set Type to Normal, which is what every sibling command is switched to. I also change the reply case to PacketType.Tpdo3 so it matches CalibrationCommands, which reads the same chamber-calibration frames. The bit and volume decoding stays as it is. A test should feed a TPDO3 frame with bit 1 of byte 4 set and check that IsChamberCalibrationInProgress becomes true.